The level, institution-group and student-archive enums have been renamed across the project (for example, the higher-education group is now `Universite` and the final high-school level is now `Lise_4`). The diploma register sample report page still uses the old member names, so it no longer builds. It needs to work again against the renamed enums, with the same behaviour: graduates are picked by the right final-grade level for each school group and drawn from the ordinary student archive. Other pages affected by the same rename are being updated alongside it.

Two places on this report page work out a final-grade level, `sonSinifSeviyesi`. The first builds the graduate grid. It starts from `Seviyeler.OrtaOgretimSonSinif`. When `CurrentUser.OkulGrubu` is `KurumGruplari.YuksekOgretimKurumlari`, it loads the school through `OkulDAL` and picks a level from the course length. In the `IlgiliGenelVeKamuMuesseseleri` group it picks `IlkOgretimSekizinciSinif` for a `KurumTurleri.Ilkokul` school and `OrtaOgretimSonSinif` for any other type. It then calls `find_MezunOlanOgrenciler` with the lesson year, `OgrenciArsivTurleri.Okul`, that level, the class-ID XML and `false`. The second builds `RaporDiplomaKayitOrnegiOptions` for the report itself. It repeats only the default and higher-education logic and passes the same archive type.

The enums these lines use have been renamed elsewhere in the project, so the page no longer compiles. `Ilkokul` in the type check already uses a new name. The rest still point at members that no longer exist. The mapping that fits this page is: `OrtaOgretimSonSinif` to `Lise_4`, `IlkOgretimSekizinciSinif` to `Ortaokul_4`, `YuksekOgretimKurumlari` to `Universite`, and the archive type `Okul` to `Normal`. This is the same mapping the other pages in this rename use for the final high-school level and the ordinary archive. For example, the graduates page moves its own archive type to `Normal`.

I do a straight one-to-one swap at each use site. I keep the control flow, the call arguments and the shape of the options object as they are. I add a short "was" note next to each changed name so the old name stays easy to trace. I considered pulling the duplicated level selection into one helper, since the two methods repeat the default and higher-education branches. I am not doing that here. The two methods already differ: only the grid path handles the `IlgiliGenelVeKamuMuesseseleri` group. Merging them would either change what the report receives or need a decision about that difference, and this task is only a rename. The block comments above each method still describe the levels by their old names, so they read a little stale. They are still accurate about the rules.

The main risk is meaning, not syntax. The value is passed into DAL queries and into the report options. If the renamed members carry different underlying numbers, or if `Lise_4` is not really the same level the old default meant, the page would build but list the wrong students. I still need to check the enum definitions and the level IDs stored in the database for each pair. That includes the third- and fourth-year levels used inside the higher-education branch, which I am not touching here.

The same rename has to land everywhere these members are used. That includes the exam components that build level lists and role checks, and the graduates page with its action-bar buttons and archive type. Anything outside them that still uses the old names will fail to build and needs the same treatment.

A test should fix the computed level for each case. A default-group user should get `Lise_4`. An `IlgiliGenelVeKamuMuesseseleri` user with an `Ilkokul` school should get `Ortaokul_4`, and with any other type, `Lise_4`. A `Universite` user should get the level chosen from course length. The test should also confirm that both the DAL call and the report options get `OgrenciArsivTurleri.Normal`, and that the graduates returned match those from before the rename for the same data.